One deck test asserts that the older PanelBuckling finder returns elements 1–8, while the newer PanelFinderSection returns those plus 11–14. Nothing in the test says why the results differ, so a reader may take it for a regression. The test should say why.

The test builds a Deck PanelBuckling and asserts that GetSectionIDs returns ids 1 to 8. It then builds a PanelFinderSection with the same arguments and asserts that GetSectionElementIds returns 1 to 8 plus 11 to 14. The asymmetry is deliberate. The newer section keeps the deck's stiffener beams because it tests no angle on line elements. The test gives no hint of this, so someone reading it could "fix" the expectation or think the two finders should agree.

I only want to document this, not change behaviour or the assertions. A one-line comment just above the PanelFinderSection construction is enough: it says that ids 11–14 are the stiffener beams and why they survive. Both asserted ranges stay exactly as they are, so the test keeps pinning down that the old finder returns 1–8 from plates 1–10 and the new one keeps the beams.